When reading a parameter file in DoRead, any exception raised while parsing a line skips closing the stream reader. The file handle stays open, so the file can remain locked. The reader should always be closed, even when reading or parsing fails.

DoRead currently loops over stream_reader.ReadLine(). Each line that starts with "bar" goes to ReadBarParam and each line that starts with "var" goes to ReadVarParam. Only after the loop ends normally does it call stream_reader.Close(). If ReadLine or either parse helper throws, for example on a malformed line, control leaves the method before Close runs. The reader and its underlying file stay open until finalization. Probably that blocks later writes or rereads of the same file.

I wrap the whole do/while in a try and put Close in a finally, which leaves the loop logic itself untouched. A using block would be the more idiomatic choice. But stream_reader is created earlier in the method, and restructuring that part would widen the change, so try/finally is the minimal fix. The exception still propagates to callers as it did before. A test should feed a file with a line that makes ReadBarParam throw, then check that the file can be opened for writing afterwards.